The heat-transfer code is hard to read and check against the textbook formulas. Where the coefficient for the no-phase-change case is computed, and in EquivalentWallThickness, intermediate values are held in locals named only item1 to item5, so a reviewer has to trace each one back to its expression. One comment even calls the half gap between coil turns the "half pitch", which is misleading. I want these locals to carry names that say what each quantity is, and the comments to match. Every computed result must stay exactly the same.

In the HeatProcesses.NoAggregativeChange branch, aCoeff is built from three factors of the forced turbulent flow relation Nu = 0.023 Re^0.8 Pr^0.33 (mu/mu_w)^0.14. The first local holds 0.023 times Reynolds to the 0.8. The second holds Prandtl to the 0.33. The third holds the bulk-to-wall viscosity ratio to the 0.14. Their product is scaled by lambda/d_e and EpsilonT. In EquivalentWallThickness, item1 is JacketL2(), item5 is the vessel wall thickness, and item3 is half of (coil pitch minus L2), where the pitch comes from CoilingStepByInnage() for the approximate calculation or from _coilingStep otherwise. item2 is item3 plus half of L2, which simplifies to half the pitch. item4 is L2/2 over the wall thickness plus a logarithmic fin term, and the result is item2 divided by item4.

The arithmetic is not wrong. The problem is the naming. With generic item names, nothing ties a local to the physics, and the existing comment makes it worse: it calls item3 "the half pitch between turns" when item3 is half the gap between turns. The quantity that really is half the pitch is item2. Anyone checking this formula against a reference would be misled.

I'll rename the locals to reFactor, prFactor and muFactor in the flow branch. In the wall-thickness method I'll use l2, wallThickness, halfGap, halfPitch and denominator, and rewrite the comment so it says that halfGap acts as the fin. I considered inlining the expressions into one aCoeff line and one return line. I also considered pulling each factor out into a helper method. I prefer plain renames. Keeping the intermediates lets them be checked in a debugger while the wall temperatures are iterated, the arithmetic keeps its current order of operations, and nothing outside these two methods is affected.

The edge cases stay as they are. When _coilingStep equals L2, halfGap is zero and the logarithm is ln(1) = 0, so the result reduces to halfPitch over L2/(2·wallThickness). I'll keep that remark in the comment with the new names. I'm not changing how pitch values smaller than L2 are handled, because this work only renames. The new names must not clash with other locals or fields in these methods. They are locals, so no callers change. The note that the result is stored in RecalcWallThickness stays as written.

A test should pin down that the values are identical. I'd compute aCoeff for the no-phase-change case at a few wall temperatures tw1. I'd also compute EquivalentWallThickness for both calculation types, including a pitch equal to L2. Then I'd assert that the results match values recorded before the rename exactly, not just within a tolerance, since the expressions are only relabelled and should produce the same bits.